The client tests are unreliable. In the program, worker completions run on the UI thread's dispatcher. In these tests they run on the thread pool, whenever they arrive. The Level2 test tries to imitate the UI thread by installing a WindowsFormsSynchronizationContext just around Subscribe. On Mono that context runs nothing if it was made on a thread other than the first to use WinForms, and xunit spreads tests over several threads. Every test, on whichever thread xunit picks, should get completions on its own thread the way the program does. The assertions should hold under that timing.

Now, Until polls a condition with DoEvents and a short sleep, and completions land on the thread pool. The Level2 test swaps in a WindowsFormsSynchronizationContext for the Subscribe call only, so the book's load completes after Subscribe. On Mono that context silently runs nothing when this test's thread is not the first WinForms thread, so the wait can time out. The base class is getting a per-thread context that the shared and instance constructors both install, and xunit's per-test context hands it on. While Until is waiting, it posts completions to a control created on the test thread, so they run there between checks. At other times it falls back to the pool. With that in place, the Level2 test's local context juggling is redundant, and I can drop it.

Once completions run between checks, some assertions read state that the waited-on condition does not cover. In the position update test, Until waits only for logical item 41 and then reads position 31's dblPosCount. The two may arrive in separate completions, so the wait has to require GetPosItemByID(31) as well. In the news test, waiting for Count = 2 and then checking Collection(0).Title can catch the list before it is sorted. I'll fold the "New" title check into the same Until condition. The note there should say that ApplyNews runs on the worker's thread in this setup, since the shim's BeginInvoke runs at once.

Other tests that wait on one item and then read a sibling probably deserve the same look. The Post override locks around Waiting, and Until clears the flag in a Finally block, so a post arriving just as the wait ends goes to the pool rather than to a control nobody pumps. What these tests should pin down is that each asserted value is covered by the wait itself, not by lucky ordering.